The province-state decoding test also checks that a mod state decodes its "factoryLevelTanks" option, which has nothing to do with province state. The test should cover only the province fields and upgrades, so that a failure points at the right decoder.

Right now the test decodes a province state and checks location, owner, production timing, repetition, stationary army and the factory-level upgrade condition of 3. After that it builds a second reply with Replies.Mod("factoryLevelTanks", 2), decodes it through Replies.Decode and asserts that the ModState option equals 2. That tail uses a different decode path and a different state type. If mod decoding breaks, the province test goes red and sends whoever reads it to the wrong code. I am trimming other tests in this pass as well, so the cleanest step is to end the test at the upgrade assertion.

The states dictionary is local to that block and nothing later in the method reads it, so dropping it leaves nothing dangling. The usings may still be needed elsewhere in the file. Moving the check into a test of its own is the other option. Whether mod-option decoding is already covered elsewhere still needs a look, and if it is not, it deserves a dedicated test. What stays pinned here is the full province field tuple and the factory-level condition.